When I select an establishment whose year is not the working year, such as a copy duplicated for 2017, and save it on the identification screen, its year comes back as the working year. The row's own year should be kept as it is.

Right now the init code clears cbAnnee2 and adds only Etat.Annee. AfficherEtablissement then sets cbAnnee2.Text to _etabEnCours.Annee. When that year is not in the list, the combo probably cannot select it, so it keeps showing the working year. The save then writes that year back over the row's real one. A new establishment should still get the working year. So I don't want to fill in every year or make the combo free text. I'll keep the list starting with the working year. In AfficherEtablissement, just before setting the text, I add the shown row's year, but only if Items.Contains says it is missing, so no year is listed twice.

One edge case needs a check. Contains compares boxed values, so Etablissement.Annee must have the same type as Etat.Annee, or the year will appear twice. Years picked up while moving between rows stay in the list until the next init clears it. That is harmless. The comment above the init has to be updated too. For the test, I'll duplicate the first establishment for 2017, select the second grid row, and save with a modification pending. The stored years should then read "2016 2017".